The dinos job in the start script checks the Raptor evolving into a Raptor King, but it never checks what happens when a dinosaur has no further form. Today the game leaves the evolution popup open behind the "더이상 진화할 수 없습니다." message. We want that popup to close and the message box to show. The script should exercise this so the refusal path is checked and logged.

Right now daDinos ends after the Raptor King joins the player's dinos. It logs the dino list and whether the popup is shown, and that is all. In both evolution handlers, DreamFantasia and DinoAdventure, a missing next form (no dinosaur whose PreAvatarKey matches the current AvatarKey) brings up the message box but leaves EvolutionPopup.PopupRoot active. That is an awkward state: the player is left with a popup for an evolution that cannot happen. The handlers are getting a PopupRoot.SetActive(false) before ShowMessageBox, so the script needs to cover that path.

The Raptor King is the obvious subject. The Raptor King is now on the info tab, and it probably has no successor in the table. So I call OnClick_OpenEvolutionPopup again on the same window and wait up to 10 seconds for a JWindow_MessageBox to open. Then I log the DinoInfo name, the box's MessageText, and popup.PopupRoot.activeSelf, and dismiss the box with OK. The log has to show the refusal text with "popup shown False". If the Raptor King did have a next form, the quiz would open instead and the wait would time out, so the log also guards the table content. I'll update the job's header comment to mention the refusal.